When the program is started as Startup composes it, the translation pieces are not fully wired. Our own translation provider is probably never registered against its interface, and the translation entity handler cannot be resolved. As a result the host probably fails at start-up or on the first request that translates. We want the composed program to start and serve requests end to end.

AddImplementations scans every concrete, non-generic, non-nested class in PartAssemblies and registers it against each non-generic interface it implements. It only does this when the interface's assembly is in the `ours` set, and that set today holds only PartAssemblies, the Domain assembly and the Application.Abstractions assembly. ITranslationProvider lives in another assembly, probably the translation library behind AddTranslation. So our class that implements it is skipped. Separately, Application.Core.Services.TranslationEntityHandler is a concrete class with no interface, so the scan can never pick it up.

I'll add ITranslationProvider's assembly to `ours` rather than register the provider by hand. That way any future provider in our parts is found the same way. The handler needs an explicit AddScoped, next to AddTranslation and AddAutoTranslate.

One edge case needs a look. Widening `ours` means every other non-generic interface in that assembly that our classes implement gets registered too. That could add to, or override, whatever AddTranslation already registered, depending on whether the scan uses Add or TryAdd.

A WebApplicationFactory test should pin this down. It should show that /health comes up and that login, select-company and the authorised calls work against a fresh database.